Replacing the native pointer on a NativeHandles wrapper, through SetInstance or the pointer-setter property, always frees the currently held object. This happens even when the wrapper doesn't own it, or when the same pointer is passed again. That can free memory the caller still uses. Replacement should only release objects the wrapper owns and is actually giving up.

Right now SetInstance on the TopoDS_Builder wrapper calls DeleteInstance unconditionally and then stores the new pointer. The IntPtr-based property setter does the same. Two things go wrong. A wrapper created around a borrowed pointer (_DeleteOnFinalize false) still frees that borrowed object when it is given a new one. Passing the pointer the wrapper already holds frees it, then stores a dangling pointer. The doc comment even states the "regardless of ownership" behaviour, so it needs rewording too.

I'll guard the call with _DeleteOnFinalize and a check that the incoming pointer differs from _NativeInstance. I'll apply the same guard in both the method and the setter. The same pattern repeats across the other handle wrappers, so each one gets the identical guard and comment fix. I'm changing the ownership flag's handling on replacement here. Tests should check three things: a non-owning wrapper leaves the old object intact, re-setting the same pointer leaves it valid, and an owning wrapper given a new pointer still frees the old one.